Reviewing, saving and then returning from a recording does not behave properly when driven from the home screen. The review screen can open behind other windows. Returning to the main screen after a save choice does not go through the main form's normal way of showing itself. The green minimum and maximum guide lines on the profile chart are drawn at the wrong height, because the recording's millimetre values are used as if they were chart displacement. A bar recording with no bars can break the radial chart. Review and save should work reliably end to end.

Right now the review form calls Show() and nothing more, so it can stay behind whichever form launched it. I will bring it to the front as well. After the user picks save or discard, the form calls _frmMain.Show(). The files list's back button does the same. I want both to go through frmMain.ShowForm so the main screen is re-shown by one consistent route. When saving a new recording, the form calls DatabaseInterface.AddRecording with a second argument of true. I will drop that flag. I still need to look at what the one-argument form does so the recording is stored once and as intended.

On the profile chart, the two horizontal guide lines are passed deviceRecording.MinDisplacement and MaxDisplacement directly. Those values are in millimetres, but the cartesian transform works in displacement units. I will convert both through clsHelpers.MillimetresToDisplacement. Scaling the whole transform instead would shift every plotted sample.

The radial chart only returns early when RecordingSamples is empty. For a bar recording that has samples but zero bars, the dataset builder returns null. The existing comment says the caller hands that null straight to ChartHelpers.DrawRadialChart, which probably fails or draws garbage. I could guard inside the drawing helper. However, keeping the decision where the empty layout is already handled is simpler: extend the early return to cover eRecordingType.Bars with Bars.Count == 0. The null branch stays, and its comment should now say that the drawing path no longer reaches it for a bar recording with no bars.

Other forms need matching touches. The files list's back button should use ShowForm, and its grid should probably be read-only. The machine selection form's back should hide itself after showing review, and its show path should also bring it to front.

Tests that drive the home screen should pin down several things. The review form ends up in front. Save and discard both return to a visible main form. A saved recording appears once in the Files list. Reviewing a bar recording with no bars draws the empty radial layout without throwing.